MainView no longer builds against the current data and model types. Three spots fail: the Team-dungeon auto-retry check compares the current dungeon's type, the function-unlock lookup reads a FunctionUnlockMeta's Subset, and two relive-button checks compare MapModel's ReliveMode() with MapReliveMode.BornPoint. Each uses a type that no longer fits what these members expose. MainView needs to compile again with unchanged behaviour. Auto-retry for team leaders with rewards left, top-area unlock checks, and the stop-auto-relive button must all work as before. Related call sites elsewhere need the same fix.

Today MainView assumes shapes that the types around it probably no longer have. The auto-retry guard casts EnumDungeonType.Team to int before comparing it to curDungeonMeta.Type, so it expects Type to be an int. The unlock loop stores unLock.Subset in a HashSet<EnumFunctionId>. The two relive checks compare ReliveMode() straight to MapReliveMode.BornPoint, so they expect an enum back. Each of these appears to disagree with the current declarations: Type now looks like an EnumDungeonType, Subset a List<EnumFunctionId>, and ReliveMode() an int. The cause is type drift in the models and metas, not a logic fault in MainView.

The smallest correct fix is to make MainView follow those declarations. I drop the int cast on the dungeon-type comparison, declare subset as List<EnumFunctionId>, and cast BornPoint to int in both relive comparisons, the button setup near the revive flow and the later visibility update. I could instead change ReliveMode() back to return the enum, or turn Subset back into a HashSet. But other callers probably depend on the current signatures, and reshaping shared model code to suit one view spreads risk. Adapting the consumer keeps the change local.

There are a few edge cases. The loop only calls Contains on subset, so a List gives the same membership answer as a HashSet. The linear scan should not matter for the small per-entry sets these metas likely hold, but that is worth a quick check. The enum and int comparisons stay equivalent only if the underlying values of EnumDungeonType.Team and MapReliveMode.BornPoint have not moved, which needs a look at their definitions. The rest of the auto-retry condition stays as it is: it still requires team leadership and a positive gap between GetMaxRewardCountById and GetCurRewardCountById, so a max of 3 with a current count of 3 still leaves the dungeon. That matches the comment above it. Other files need the same kind of alignment, for example renamed parameters on UpdateFunOpenInfo, positional arguments to ShowInterfaceHelpById, and PropCode.Attr_CurHp and Attr_Level in property listeners. I'll treat those as one sweep.

A test should pin down three things. A team leader in a Team dungeon with rewards remaining still triggers the auto-retry path, and one with no remaining rewards does not. GetFuncUnlockId-style lookups still find the right unlock id for a function id in some Subset, including the TopAreaMin boundary. btnStopAutoRelive and imgStopAutoRelive become visible only when a revive type is set and the map's relive mode equals BornPoint.